Request bodies are mishandled in the HTTP host. A body exactly at the maximum allowed size is rejected, even though the limit should allow it. When a body cannot be read, the request still goes ahead as if it had no body. A failed read should fail that request instead of silently dropping its data.

The HttpRequest constructor copies the body into a stream and keeps a running totalRead. It throws once totalRead reaches MaxRequestBodySize, so a body of exactly the limit is refused. The check should only trip when the total goes past the limit. The catch around the body read logs a warning with the unique ID and then swallows the exception. The request is then built without its body, and a handler could act on a POST whose data is missing. I want to keep the warning, since it carries the ID and the error, and rethrow after it so the caller sees the failure.

Rethrowing means the error now leaves the constructor and moves up to whoever accepts the context. I need to check that the listener keeps calling BeginGetContext after a failed request; otherwise one bad body could stop the server accepting new ones. Tests should cover three cases. A body exactly at the limit is accepted. A body one byte over the limit fails. Requests after a failed one are still served.